The integration tests that log in against a live game only check startup and research. The city's NPCs have no coverage. We want tests that exercise what the city page does: it picks its walkers and reads one when tapped, and it places the login's bonus sneaker on a bonus node. The sneaker only works when the city's node data is loaded before login, as MainScene does, so the tests need to be able to prepare the game at that point. This matters because these flows can break without anyone noticing.

Right now WithGame takes only a job. It logs in through GameModelTests.LogInAsync, runs the job under the 30-second timeout and disposes the game. That gives no chance to touch the GameModel between creating it and logging in. The bonus sneaker case needs that chance: MainScene loads the walker and bonus node text before login, so the sneaker from the login response has bonus nodes to land on. If I load the nodes inside the job, it runs after login and is too late. So I'm giving LogInAsync an optional beforeLogin action that it calls right after CreateGameModel. WithGame gets a matching optional parameter and passes it along. Both default to null, so existing callers don't change. I prefer a hook over a separate setup helper because it keeps the real login path in one place.

For walkers, the test mirrors the page: ChooseCityWalkerModels(0, true) should return exactly one walker. Its ReadAsync should return false on a first read, and afterwards IsRead should be true. For the sneaker, the hook calls CityNpc.InitializeNodes with the WalkerNodes and BonusNodes TextAssets from Resources, which needs UnityEngine in the test file. Then BonusSneakers.Items should hold a single sneaker at Position.Y of 1. I expect that Y value to mark a bonus node, but I still need to confirm that against the node data.